The main form's tree and summary-item handlers no longer match the rest of the form. They still refer to the old summary namespace and record-collection type, to a result-opening method and a tree control by outdated names, and to a bare `Keys` that probably resolves ambiguously. As a result the form does not build. Clicking a row in the PDF/UA error tree, or pressing Enter on it, should open the report for that row. The top and footer summary items should open the WCAG and quality reports. The handlers should agree with the names the rest of the form uses.

Today the handlers route everything through two helpers. `RaiseNodeClick` hit-tests the mouse point against a `TreeList` and returns early when `clickEnabled` is false or the point is not on a row cell. Otherwise it takes `records[hit.Node.Id]` and opens the result for that record's Id under the given standard. `RaiseNodeClickOnEnter` does nothing unless `e.KeyData` equals `Keys.Return`; otherwise it follows the same path. Both helpers take a `SummaryRecordCollection` from the `SummaryModel` namespace and call `ShowResult`. The PDF/UA handlers pass `summaryTree` together with `errorTreeSource`.

The rest of the form has moved on. The designer and reset code type the three binding fields (`errorTreeSource`, `reportBinding`, `infoTreeSource`) as `SummaryRecords` from `Summaries`. They bind `errorTreeSource` to `errorTree`, and they call the report-opening method `ShowReport`. So this file names a type, a control and a method that the others no longer use. The tree mismatch matters beyond compiling. `RaiseNodeClick` indexes the collection by the node Id. If the tree passed in is not the one bound to `errorTreeSource`, the Id could pick the wrong record or go out of range. Passing `errorTree` keeps each tree paired with its own source.

I'll change the names rather than add shims, such as a `ShowResult` that forwards to `ShowReport` or a type alias for the old collection name. The sibling partial files already switch to `using Summaries` and `ShowReport`. Keeping two names for one thing in the same partial class would only invite drift. The `Keys` comparison needs care too. Another `MainForm` partial and `StructuralViewForm` alias `Keys` to `System.Windows.Forms.Keys` inside the namespace, probably because another imported namespace also exposes a `Keys`. I'll do the same here, so that `Keys.Return` is the WinForms enum that `KeyEventArgs.KeyData` carries. `StructuralViewForm.ConformanceStandard` now declares `PdfUa`, `Wcag` and `Quality`, which are the members these handlers already use, so those references stay as they are.

Some behaviour stays as it is and is worth keeping in mind. `KeyData` includes modifiers, so Shift+Enter or Ctrl+Enter do not count as Enter. A click with no usable mouse position, or on a header, indicator or empty area, still opens nothing. The top summary item still passes `detailSummaryItem.Id` with Wcag, and the footer item passes `footerSummaryItem.Id` with Quality. Other handlers in this file that I am not touching still need a look for the same stale names.

A test should pin down several cases. Clicking a row in `errorTree` opens the PDF/UA report for the record at that node's Id. Pressing Enter on the focused row does the same, and other keys do nothing. With `clickEnabled` false, a click is ignored. The top and footer items open the WCAG and quality reports with the expected Ids.